The crafting canvas page code-behind does not compile. It carries using directives for namespaces that no longer resolve. It reads the coachmark's new index without unwrapping the nullable value. It calls a zoom helper under a placeholder name that does not exist. These errors block the crafting project build, and the view-model tests written against it cannot run. The page should build again with its behaviour unchanged.

At present the partial CraftingMachineCanvasPage file imports Cyvarix.Crafting.Layers, quasaBex.App.Shared.UserPreference and Cyvarix.Crafting.Migration. These namespaces probably no longer exist, or nothing here uses them, so I drop the directives rather than recreate empty namespaces. Coachmark_IndexChanging hands e.NewIndex straight to ResetCoachMarkPosition. NewIndex is evidently nullable while the method expects a plain index, so I take .Value. I should check whether the event can fire with a null NewIndex. If it can, .Value throws, and a guard that returns early would be the safer form. In the appearing handler, `kek(ref counter)` is called both directly and inside the 25 ms Dispatcher timer. The method that actually exists is ZoomAllInOnePoint, so I call that. The retry logic stays as it is: the timer keeps running until the call returns true.

The build is broken in several places at once. The touch-handling partial has similar stale usings and mismatched names, such as zoomToRectanglePoints' `startPt` element and HitTestScrollbars' `isVert` parameter. So this fix is part of a wider cleanup, and other files need the same treatment. The first test is simply that the crafting project compiles. After that, ViewModelJobTests, which were written before anything compiled and have not yet been run, should run against CraftingMachineCanvasPageViewModel.